Under Mono, adding images through the album views misses files whose extensions are upper case, such as PHOTO.JPG, because Mono's file dialog matches filter patterns by case. Windows' dialog does not. The image dialogs should list these files regardless of the extension's case.

This view builds its image filter directly on a plain OpenFileDialog with lower-case patterns (*.bmp;*.jpg;*.png;*.tif;*.gif). On Mono, that dialog is case-sensitive, so upper-case extensions are filtered out. The IxOpenFileDialog wrapper in fenvavik.iDesk.Prints.Controls already fixes this inside its Filter setter. That setter adds lower and upper variants of each pattern. But this view uses the standard dialog, not the wrapper, so it gets no benefit.

Swapping the dialog type would touch more than I need. Instead I move the expansion into a public static AnyCase(string) on IxOpenFileDialog. The setter calls it, and this view and the other album view that builds the same filter call it too. Only odd-indexed parts of the filter string are patterns, so the description text stays untouched. Distinct keeps each pattern from appearing twice. A test should check that "X|*.jpg" becomes "X|*.jpg;*.JPG" and that filters with several pairs keep their descriptions.